The app crashes when the B2B logo lookup or the sign-in call returns nothing, fails, or comes back without the expected fields. It throws a null reference instead of just skipping the optional logo or membership ID. Users should get through these flows without a crash, even when those backend responses are empty or unsuccessful.

Right now the view model indexes straight into resConsultaLogoB2B.data["portal"]["brand"] after calling GetImageB2B. It never checks whether the response object exists, whether the call reported success, or whether data and portal are present, so any missing level throws. After SignIn, responseLog.data["membresiaId"] is read twice in the same blind way. These values are optional, though: the brand logo only customizes the UI, and membresiaId is just stored on currentUser. A missing piece should mean "no value", not an exception.

I'll gate the logo branch on a non-null response, its success flag, and null-conditional access down to brand. The existing brand != null check then also covers the intermediate nulls. Inside that branch the code indexes brand["logo"], which is now reachable only when brand exists. For sign-in I'll use null-conditional access so membresiaId simply becomes null. The duplicated assignment stays as it is. A test should feed a null response, success false, a null data, and a missing portal, and confirm there is no crash and no logo or membership is set.